The DDE support module binds its Win32 functions itself, through a row of Declare statements pointing at Kernel32 and User32. The ANSI-versus-Auto choices and the 32-bit lParam handling are therefore fixed in this module, and the rest of the program's native access is being gathered elsewhere. I want every native call this module makes to go through the project's shared Windows layer instead. The module's names, overloads and parameter passing must stay exactly as they are, so that the many DDE callers compile and behave unchanged.

Today each helper in the "Non-VB API declares" region is a Declare statement. GlobalLock and GlobalUnlock come from Kernel32. UnpackDDElParam, PackDDElParam and FreeDDElParam come from User32. SendMessage and PostMessage are aliased to the ANSI entry points and take lParam as an Integer. InSendMessage, IsWindowUnicode and GlobalDeleteAtom are Declare Auto. GlobalAddAtom and GlobalGetAtomName are aliased to their ANSI forms. So the binding decisions (library, alias, character set, width of lParam) live right here, mixed in with the DDE logic. Anyone changing how the program reaches Windows has to edit this module.

The project already routes native calls through a DdeWindows class, and the DDEML module is moving the same way toward Ddeml. I want vbDDE to stop declaring anything itself. Each Declare becomes a Friend Function with the same name and signature, and its body just returns the matching DdeWindows call. I write each body as a single line ending in ": End Function" so the region stays about as compact as the old list of declarations. I considered rewriting every caller to call DdeWindows directly. I reject that because the DDE code calls these names in many places, and keeping thin forwarders means no call site changes. Keeping the names Friend also preserves the current visibility.

The overloads need the most care. UnpackDDElParam has a Short low word and an IntPtr low word variant. PackDDElParam has three variants: Short/Short, IntPtr/Short and IntPtr/IntPtr. Each forwarder must resolve to the DdeWindows overload with exactly the same parameter types. If one silently widens to a different overload, a handle could be marshalled as a 16-bit value or the reverse. I still need to check that DdeWindows exposes all five shapes.

By-reference parameters are the other risk. UnpackDDElParam returns LowWord and HighWord through ByRef. GlobalAddAtom takes Buffer ByRef, and GlobalGetAtomName fills Buffer ByRef. Because the wrappers declare these ByRef and pass them straight on, the values written by the callee should flow back to the caller. I also need to check that DdeWindows declares them ByRef as well; otherwise the unpacked words or the atom name would come back unchanged.

The existing comments are still true and stay as they are:
- The buffer for GlobalGetAtomName must be at least 256 characters.
- Its result is the number of characters returned.
- GlobalDeleteAtom returns 0 when the atom is deleted.
- An lParam from PackDDElParam is freed with FreeDDElParam after unpacking.

The comment about ANSI entry points and a 32-bit lParam now describes what DdeWindows must preserve rather than what this line declares. I need to confirm that SendMessage and PostMessage there still use the ANSI forms with an Integer lParam. I also need to confirm that InSendMessage, IsWindowUnicode and GlobalDeleteAtom keep the character-set behaviour they had as Declare Auto.

A test should cover these points:
- Round trip: pack a pair of Shorts, and separately an IntPtr with a Short, then unpack with the matching overload and compare, then free the lParam.
- Atoms: add one with GlobalAddAtom, read its name back into a 256-character buffer, check the returned length and text, then delete it and expect 0.
- Locking: GlobalLock and GlobalUnlock on a small allocation return what they did before.

The test should go through the vbDDE names, so that it pins down the forwarding and the overload choices rather than the DdeWindows layer alone.